The Material entity in the data layer has no way to reach the rows in the course-material and material-issue-detail tables that point at it. Code that starts from a Material has to query those tables by hand with its Material_Id. We want Material to expose both collections, as it already does for its issues and purchases. Adding or removing a child through one of these collections should keep that child's Material reference in step. This matters because screens and reports are being built over these tables, and they expect to walk from a material to the rows that belong to it.

Today Material is a LINQ to SQL entity with one EntityRef, to Centre, and two EntitySets, for MaterialIssues and MaterialPurchases. The constructor builds each set with attach and detach callbacks. Each callback raises SendPropertyChanging and then sets or clears the child's Material reference. Nothing on Material covers Course_Material or MaterialIssue_Detail, even though both probably carry a Material_Id foreign key and an EntityRef back to Material. Without the parent side, the association is one-way. Adding a detail row through a material is not possible, and the data context cannot lazily load those children from a Material.

The fix follows the pattern the class already uses rather than inventing a helper or a hand-written query method. That keeps the class consistent with the designer-style code around it. I add two private EntitySet fields, _Course_Materials and _MaterialIssue_Details. I set both up in the constructor with their attach and detach actions. I expose them as Course_Materials and MaterialIssue_Details, each carrying an AssociationAttribute that names its storage field and uses Material_Id as both ThisKey and OtherKey. The setters go through Assign, as the existing ones do.

The attach and detach methods set entity.Material to this or to null. That only compiles if Course_Material and MaterialIssue_Detail each have a settable Material property, so I still need to check those two classes. The association names, Material_Course_Material and Material_MaterialIssue_Detail, have to match the Name on the child side's association. If they differ, LINQ to SQL treats them as separate relationships and the two ends will not stay in sync.

The same work is happening on other entities: MaterialIssue gains MaterialIssue_Details keyed on Material_Issue_Id, and Course gains Course_Materials among several other sets. A MaterialIssue_Detail therefore hangs off both a Material and a MaterialIssue. A test should pin down that adding a Course_Material to material.Course_Materials sets its Material to that material, and that removing it sets Material to null. It should check the same for MaterialIssue_Details. It should also confirm that loading a Material through a data context returns only the children whose Material_Id matches, and that setting a child's Material from the child side makes it appear in the parent's collection.